The colour fields on CIndicatorLine, m_nColor and m_nHorisontalLinesColor, use an "n" prefix, which in this codebase marks numeric fields even though they hold Color values. Give them the object-style naming instead. That keeps the Hungarian-style convention consistent and stops readers mistaking them for integers. Behaviour must not change.

Each indicator's ShowProperties and property-apply code copies m_arIndicatorLines[0].m_nColor into a colour box's BackColor and later writes it back. In this file that covers the source-field/type indicator. The line's width (m_nWidth) follows the same pattern. The field is a System.Drawing.Color, but its "n" prefix puts it alongside m_nWidth and m_nLineType, which really are numeric or enum values. The horizontal-line colour field has the same problem. I want the names to say they hold objects, so I'm renaming them to m_oColor and m_oHorisontalLinesColor. I'm keeping the existing "Horisontal" spelling so the rename stays purely about the prefix.

The declaration probably lives in CIndicatorLine, and the drawing code that reads these fields still needs a look too. Every indicator that touches them has to switch over in the same change: constructors setting Color.Blue or Color.Red, property getters, and the apply handlers inside the FormatException try blocks. Otherwise the build breaks. There is no runtime behaviour to test beyond a clean compile and a check that colours still round-trip through the dialogs.